Inventory saves written before the good-luck item existed fail to load, because loading expects a count and an equip entry for every item type. Older saves should load cleanly, keeping their stored counts, coins and equip flags. Any item type missing from the save should be left at its default.

The inventory loader walks every ITEM_EFFECT_TYPE except Default and indexes valueDict by the type name and by the name plus "Equip". A save made before GoodLuck was added has neither key, so the indexer throws on the first lookup and the whole load fails. The loader in the helper is being fixed alongside this. It checks ContainsKey before parsing the count and before parsing the equip flag, so a missing item keeps whatever itemInventoryDict already holds. I'm checking for the key instead of catching the exception around the loop, because that would also skip every later type and lose their saved values.

The existing test in this file already covers saves that lack "lp" and "PremiumPack". I'm widening it so the built dictionary also leaves out GoodLuck and its "Equip" key, and I'm renaming the test to match. The test should still show that the load succeeds and that the other values, such as FeverBoost at 3 and coin at 1500, come through intact.